The migration that creates the user_command table declares requester_id as an int, while the model maps it as a varchar(100) string. A database built from this migration therefore no longer matches the model. The schema it creates should agree with the model.

Right now the Up method of this migration creates user_command with requester_id as an int column of type "int". It still carries a MySql CharSet annotation of utf8mb4, which makes no sense on an integer column. The comment says nothing about how the model maps this property. So a database built from this migration holds a column the model can't round-trip, and EF would probably flag a pending model change. The fix is to declare requester_id as a non-nullable string column of type "varchar(100)". With that, the existing utf8mb4 annotation finally applies to a text column. The other columns keep their current definitions.

I'm correcting the CreateTable call itself rather than adding a follow-up AlterColumn migration. The comment already notes that this migration and AddInverterControllCommand overlap and both create user_command. So this migration is a replacement layout, not one step in a chain. I'll reword the comment to say the requester_id type is intentional.

Two things still need a look: the designer/snapshot for this migration, and whether AddInverterControllCommand declares the same type. A test should apply the migration and check that the model has no pending changes.